Several test classes each carry their own copy of the code that loads the repository's data/spec sheets into the client, and the copies have drifted. The enums test skips loading when characterInfo is already present and never sets up the skill target factory. Each test should get the full data set, prepared the same way as the game's own spec load, whatever ran before it.

Right now the enums test has a private LoadSpec. It returns early if CorgiStaticData already has characterInfo. Otherwise it reads every json under TestWorld.RepoRoot's data/spec, passes lang_ sheets to CorgiStaticStringData.SaveString and the rest to SaveSpec on GetOrig, and then calls FinishProcessNew. The game logic tests carry a near copy that finds the spec folder by walking up from the caller's file path, and it also calls SkillTargetCompFactory.Init when _skillTargetMap is empty. The UI1 fixture has a third copy built on RepoSpecDir. The early return is fragile. A fixture that loads only some sheets, or another test's leftovers, can leave characterInfo present while the rest of the set is missing or stale.

I'll add one loader to TestWorld next to RepoRoot. It initializes the skill target factory only when its map is empty, then always reloads the whole spec folder. Reloading every time costs a little time but gives each test a known state. The UI1 fixture's method and the game logic SignIn will delegate to it, and the CallerFilePath search goes away. The turn-event cooldown test should pass whether it runs alone or after the UI and game logic tests.